The mail block never shows its message text box. Instead the background is woken up twice, and the message label is never created, placed or disabled. The message box should appear at its set position with its configured text, and it should go away cleanly when the block is disabled.

In MailBlock the setup builds pooled copies for the send button, background, mail and theme boxes, each only when its prefab is assigned. There is nothing for TextBoxMessage. The wake-up method calls backgroundMessageBlock.WakeUp twice, which looks like a copy-paste slip that left out the message box. I follow the existing pattern. When TextBoxMessage is set, I give its TextBox the textBoxMessageId string id and take a copy from ObjectPool. I wake that copy at textBoxMessagPosition (the field name's spelling is odd but is what exists) and disable it in the disable path with a null guard, just like textBoxTheme.

One edge case remains. WakeUp calls textBoxMessage without a null check, so a block with no message prefab would probably fail there. I need to check whether every mail block prefab has one assigned. A test should pin down that the message text shows the configured string id and that disabling the block also disables the message copy.